Extensions and other components hold only the application interface. Through it they cannot learn the licence status, product level or version, and they cannot ask the application to load, initialize or run extensions. They need that without depending on the concrete main form.

Today the application interface offers little beyond the `UserInterface` window handle and `ShowWindow`. Anything that needs licence information or the extension pipeline has to reach past it to the real implementation. I'd rather widen the contract than add a second service interface. Callers already receive an `IApplication`, so one more lookup would only spread the dependency. The licence flags, `ProductLevel` and `ProductVer` are getter-only, so consumers can read them but not change them. The extension members are `Extensions_Load`, `Extensions_Initialize`, `Extensions_Execute` and `Extensions_HandleResult`. They let a caller run a command and hand its result back to the application.

Adding members to an interface breaks every implementer. The class that implements `IApplication` (probably the main form) still needs a look and must supply them all. `IApplication` also derives from `IParticle`, which is gaining `FocusEnsure`. The shared particle base classes therefore get a virtual no-op, and the main form overrides it to bring its window to the front. A test should check that a stub implementation compiles against the new contract. It should also check that `Extensions_Execute` passes its command and args through and that its result reaches `Extensions_HandleResult`.